The card bonus balance comes out with the wrong sign. A card that earned bonuses and spent none shows a negative remaining balance, and spending pushes it up instead of down. The remaining bonus per card should equal earned bonuses minus spent bonuses.

The Kartbonusqaliq view right-joins Katbonushereket onto Kartlar, so every card appears, even one with no movements. It computes qaliq as the summed cixanbonus minus the summed girenbonus. Going by the names, girenbonus is bonus coming in and cixanbonus is bonus going out, so the operands are reversed and the balance comes out inverted. The cixan and giren columns are fine as they are. I want to swap only the operands of the subtraction, keeping COALESCE around each SUM. That way a card with no rows still gets 0 rather than NULL, which is what the right join makes possible.

This view definition sits inside a script embedded in C# code. Anything that reads qaliq and probably flips the sign back to make up for the error still needs a look, or the fix will double-invert. Existing databases will also need the view recreated. A test should check three cases: earned 10 and spent 3 gives 7, a card with no movements gives 0, and spending only gives a negative balance.